The NPC handlers in the test dungeon scenes sit on separate, always-present objects under each NPC (NM_Quiz, NM_Final, N2_Potion, N2_Fin2 and the like). Because of this, a stage test can call any NPC step at any time. For example, it can fire the final step of stage 2 straight after picking the stage and never walk the story. The game presents these choices on the NPC's speech bubbles, which show only at the right point. The tests should follow that rule: an NPC step called while its bubble is hidden is refused, so out-of-order play is caught and not silently passed.

Right now the scene builder hangs DdWindow_NPCManager on a named child of the NPC through NpcManager(npc, name). Stage 2 adds DdWindow_NPC2 to five more children: N2_Potion, N2_Quiz2, N2_Game1, N2_Fin and N2_Fin2. These objects have no tie to the NPC's speech bubbles. The stage tests therefore reach them by direct path, as in p + "/NPC/N2_Fin2 Fin2", and nothing checks that the story has reached that step. The stage tests walk the steps in order anyway, so the gap never shows. But a test that jumped ahead would pass just as well, and that means the tests do not guard the ordering the game depends on.

The fix I want is to put each window on the bubble the player actually taps. Those bubbles already exist as npc.Setting.NPC_texts[k], named "NPC_Text (k)". They are active only while the story shows them. The test harness's Do already reports "Refused" for some calls, and I expect a handler on an inactive bubble to come back the same way, though I still need to confirm that the refusal covers inactive objects. One alternative is to keep the separate objects and toggle them from game state. That would copy the story logic into the fixture and could drift from it. Reusing the bubbles lets the game's own show and hide decide.

So NpcManager should take a bubble index rather than a name. Stage 1 uses bubble 1 for the quiz. Stage 3 uses 1 for the quiz and 5 for the final. Stage 4 uses 1 for the minigame and 3 for the final. Stage 2 gets DdWindow_NPC2 on bubbles 6 through 9, which answer Potion, Quiz2, Game1 and later Fin, and Fin2. Game1 and Fin share bubble 8, so that one bubble has to carry both handlers at different moments. I will add a short comment there, because the mapping is not obvious from the loop.

Every test that called a manager directly now has to reach it through a bubble, and usually that means clicking the NPC first. The bubble path has a space in "NPC_Text (k)", so the call string needs the path quoted. A small helper in the Play base class that builds the quoted call from stage, index and method avoids scattering that quoting around. Some tests also relied on reaching the quiz without any setup. The stage 1 quiz test and the NPC animation test need the state set to Stage1_Book before OnClick_NPC, so that bubble 1 is what shows. The animation test also has to end any running animation on the bubble before starting one. The minigame 4 test should now check that bubble 1, not NM_Game, is hidden after the game opens. The stage 2 minigame refusal test also needs the NPC clicked before Game1.

In the stage tests themselves, most calls keep the same order and only change their path. Stage 2 gains a real check at the start. Right after SelectStage(2), calling Fin2 on bubble 9 must be refused, and Popup_final_phase2 under DungeonStage2(Clone) must stay inactive. This is the ordering guarantee the change exists to give. The rest of stage 2 then plays through Potion, Quiz2, Game1, Fin and Fin2 on bubbles 6, 7, 8, 8 and 9, and must still end with AssertCleared(2).

One thing still needs a look. Bubbles are Animated objects created inactive, so each handler's bubble must be shown by the NPC's own flow at exactly the step where the test calls it. If an index is off by one, the full-stage tests should show a refusal on the first wrong call rather than a confusing later assertion. I will run all four stage walk-throughs along with the quiz, minigame and page object tests.